The layer's input transform can be read but not replaced. Callers that build or adjust an affine transform group, for example when loading a layer or aligning it to other data, need to assign a new one to the layer through its public InputTransform property.

Right now InputTransform is an expression-bodied getter that returns the private inputTransform field, so outside code can only mutate the group it gets back and can never swap in a different instance. The simplest fix is a plain getter and setter on the same backing field. That keeps every internal read of inputTransform working as before and leaves the neighbouring read-only members, such as CoordinateTransformation, untouched. I considered a dedicated setter method or a constructor argument, but a property setter matches how callers already read the value.

I am not adding a null check or change notification. Whether null is acceptable, and whether any cached coordinates or extents depend on the old transform and need refreshing, still needs a look at the code that consumes inputTransform. No callers that assign the transform change with this. A test should set a new group and confirm the getter returns that same instance.